The gameplay ad countdown never finishes: each tick puts the overlay timer back to its start value, so the interstitial never shows. After a player removes ads, interstitials can still appear, for example at level end. Both need fixing, and the menu tests must prove it. The gameplay countdown should lead to exactly one interstitial, and none should appear after ads are removed. The music test should also show that a saved "music off" setting keeps menu music silent on a fresh load, not only after the test stops the music itself.

In the ads code, the gameplay branch sets SessionAdsTimer to 5 on every call while ads are not ignored. The countdown therefore never runs down to the interstitial. My fix is to start the timer only when the overlay appears, which I can tell from the Ads_Obj CanvasGroup alpha being 0. I prefer that to adding a separate "counting" flag, because the alpha already records whether the overlay is up. I also want the level-end interstitial guarded by isIgnoreAds. gameLaunch should be cleared after the first UserPrefs.Load so prefs are not reloaded on every pass, and destroying the banner should reset isBannerAdsCreated.

AdsDoWhatEachStateAsks should step once right after taking the instance. That probably lets the launch-time Load run before the test writes its own prefs, so it cannot overwrite them later. For the countdown, I switch to GAMEPLAY, create lbl_Ads_timer and Ads_Obj with alpha 0, and mark the interstitial LOADED. Sending ShowGamePlayAds six times should then log ShowInterstitialAd exactly once. After removeAds, the same loop must not log ShowInterstitialAd. In PAUSED, DisplayAd must not log it either, since that path probably reaches the level-end ad.

The music test currently calls musicSource.Stop() itself, so asserting that music is not playing proves nothing. Instead I save isMusic false, flip the in-memory value back to true, and reset the host. Then I rebuild MainMenu and fetch a new Sounds before switching scene. That way the result depends on what a fresh load reads from the saved prefs.